Dropping a LEIE file that holds only its header line empties the exclusion list: the service treats it as a valid import with no entries, and every NPI on the list is lost. A zip file with no data rows is in the same position. Such files should count as failed imports that leave the previous list in place and log why. A folder set up without a file pattern should also still pick up its files.

In ImportLEIEFile the current rows are marked Retired = 'Y', and each line's NPI is inserted with Retired left NULL. When the loop ends with bOK still true, the 'Y' rows are deleted. A header-only file never reaches an insert, so bOK stays true and the whole old generation is deleted, leaving an empty table. The zip import is probably open to the same problem. Rolling back only on a short line or an exception is what misses this case.

I am not adding a separate rollback path. After the loop, if iLine is 0, I throw an InvalidDataException so the existing catch runs the same rollback as a short line: it deletes the new NULL rows and sets every row back to Retired = NULL. For the zip import I throw when bOK holds and iLine is under 2. The catch now logs the message and stack trace, and the short-line message is logged too. Separately, the default patterns ".txt" and ".xlsx" lack a wildcard, so they become "*.txt" and "*.xlsx". To cover that, the test fixture's ZipImportFolder names no pattern.

The test writes header.csv into the LEIE folder next to the zip file and waits for both .arc files. It then checks three things. The zip rows are replaced. ImportUpdate reports (2) records for both Zip and LEIE; for Zip this probably reflects the two data rows, not a count that includes the header. LEIELookup still holds 1122334455 and 1497758544.